The barrel-roll tracking block in BaseShipAIController's targeting logic uses a generic local name, `angle`, for the angle between the target's barrel-roll vector and its right axis. It probably collides with or is easily confused with other angle values in the same method. It should get a distinct, descriptive name, with no change in behaviour.

Inside the branch that accounts for the target's barrel roll, the code takes `Vector3.Angle` between `targetFighter.GetCurrentBarrelRollVector()` and `targetFighter.transform.right`. It stores the result in a local called `angle` and derives `rollSign` as -1 when that value exceeds 90 and 1 otherwise. The name says nothing about what is measured. In a long method it probably clashes with, or is easily mistaken for, another `angle` nearby. C# rejects a nested local that reuses an enclosing local's name, so I still need to check the surrounding scope.

Renaming it to `rollAngle` and updating its single use in the `rollSign` expression fixes this. The comparison stays `> 90` and the rest of the logic is untouched. I also rename `bgTextPos` to `bgTextOutPos` in SpeechBubble's slide-out code for the same reason. Behaviour should stay identical, so the main check is that the project compiles cleanly.